When a boss cube is laser-hit, its destruction is unreliable. The shrink animation starts from unit scale rather than the cube's own size, and timing depends on frame rate. A hit cube should shrink smoothly from its real size and disappear on a predictable schedule.

In the damage branch of BossCube4, the x and y scales are lerped from a hard-coded 1.0 toward 0.00001. A cube whose startLocalScale is not 1 therefore snaps to unit size on the first damaged frame before shrinking. Lerping from startLocalScale.x and startLocalScale.y fixes this and keeps z from the start scale, as the comment intends.

The Update method also calls FixedUpdate by hand after UpdateMove, so the base physics step runs once per rendered frame. It probably also runs on the engine's own fixed tick, which would tie its timing to frame rate. I will drop that call rather than guard it. BossCube8 has the same manual call, so it goes there too, and I will guard its gfx.EnableGfx call against a missing gfx. A test should hit an 8-cube and assert that it is still active at 0.9 seconds and inactive 0.15 seconds later, with no engine errors.